The login view model is out of step with the shared loading and secure-storage APIs: the balance-preview call passes option names the loader no longer uses. On logout, clearing settings can run off the main thread after the session wipe. It should build and tear down sessions predictably.

`Load.ProxyOptions` is now constructed with `userAlertEnabled` and `loadable` instead of `userAlert` and `viewModel`. I'll rename the named arguments in the balance-preview call. The meaning stays the same: no loader alert, because this method shows its own, and the view model as the loadable target. The file probably also needs `SelvaVan.Core.Constants`, since shared keys and constants are moving there across the view models. Other references in this file still need a look.

In `DestroySessionFile`, `_secureStorage.ClearAll()` is awaited with `ConfigureAwait(false)`. As the existing comment warns, that means `_settingsService.ClearAllValues()` and the login command may continue on a background thread. I'll call `ClearAll()` directly, with no await and no context switch, and drop that comment. This assumes `ClearAll` is now synchronous, so its work is done before settings are cleared; that still needs checking against the storage service. A test should check three things: storage is cleared before settings, settings are cleared before `OnLoginUserCommand` runs, and all of it stays on the calling thread.